Scripted "click" and "call" commands in the test harness act on the scene as it stands, without letting the game advance first. A button on a panel that has only just been activated gets pressed before that panel has ever been drawn or updated, which no real player could do. The result is misleading test outcomes. Both commands should act only on a screen the game has actually updated.

Right now Click looks up the active GameObject by name with a Button component straight away, and Call does GameObject.Find and invokes the method, both with no frame in between. A chain such as "click Tournament1", "click QuarterFinal" therefore fires the second press in the same instant the round panel activates. Any Update or layout on that panel (for example the mode selection marking the bike) has not run yet. The harness allows an ordering a player cannot produce. Running Engine.Frame() at the start of both Click and Call closes that gap. It is simpler than making every test add "wait" steps, and it keeps each command the same as a real tap landing on a drawn frame.

The cost is that every click now advances time by one frame. Tests that count taps or timers drift a little. The counter range in the race test probably has to widen from 13.2 to 13.3. The tournament round test should pin the bug down: pressing QuarterFinal right after the panel opens must load a race with the correct round label, the camera following the player, and no engine errors.